The updater's download routine leaks resources and fails silently. The HTTP response, the response stream and the output file stream are never closed. A partially written file can stay locked. Any exception is caught and discarded, so the user gets no message when an upgrade download fails. Downloads should release everything they open, and failures should be reported to the user.

The download method creates an HttpWebRequest, gets the HttpWebResponse, opens its response stream and creates a FileStream on DownFile. None of these is disposed. If the copy loop throws, or even if it finishes normally, the response connection and the file handle can stay open until finalization. Then the next step can't open or replace the downloaded file. The catch block around all of this is empty, so a network error or a write failure just vanishes.

I'll turn the response and both streams into using declarations. They then dispose at the end of the try block on every path, including the exception path, before the catch runs. That is less nesting than wrapping each in a using block, and it matches how nearby update-check code already disposes its stream. In the catch I'll show a BelvoTiaMessageBox with the "升级失败" caption, the exception message, OK and an error icon. That needs the AldaDex.QHelper namespace imported. A test should check that the file handle is free after a failed download and that the message box appears.